The editable listing grid gets bound to its data during component setup, before the list data has been loaded. It should only get its data once loading has finished, whether the load succeeds or falls back to an empty list, so the grid reflects the real list from the start.

Right now the component setup wires ctrlEditableListing.DataSource to listBindingSource next to the anchor, border style, tab index and DataError handler. At that point listBindingSource has no real DataSource yet. The load routine later assigns one, either the loaded list or NewList() in the catch block after logging, then calls ResetBindings(false). So the grid is attached to an empty source first and is expected to pick up the real data through the reset. That probably makes the grid build its columns and rows too early, or reacts badly when the DataSource changes type.

I'll move the grid's DataSource assignment out of the setup code and into the load routine, after the try/catch and just before ResetBindings(false). That way both paths, success and fallback to NewList(), bind the grid only once the source is filled. Rebinding on every load is harmless. A test should check that after loading, including when loading fails, the grid is bound to listBindingSource and shows the expected rows.